Emergency contacts are lost whenever the server's emergency-contact reply carries no relationship list. The contacts should still be cached locally in that case, with relationship choices coming from each contact's own data. Otherwise users see an empty contact list even though the server returned contacts.

Right now SwagToMobileContact returns null as soon as relationships is null, even when contact is valid. Its doc comment tells callers to expect a null entry. The refresh path, probably SVRefreshEmployeeContactTable, then ends up with nothing to store for that contact, so a reply whose relationship list is missing caches no contacts at all. The only thing relationships feeds is RelationshipDictionarySerialized. Dropping the whole contact over one derived field is too much. I'll always build the model and leave RelationshipDictionarySerialized null when the list is null. I'll rewrite the comment to say that readers then fall back to the contact's own AvailableRelationship pairs.

I still need to check that the readers of RelationshipDictionarySerialized handle null and really do fall back that way, and that callers which filtered out null results still behave. A test should send a reply with one EmergencyContact and no relationship list through SVRefreshEmployeeContactTable. It should then assert that the contact table holds exactly that contact with its FirstName intact.